Several browser actions fail or misbehave in ordinary situations. Typing an address without a scheme and pressing Enter should load it as typed. A page title containing a slash should still be markable and bookmarkable, with the slash saved as "_". Viewing source on an untitled page should still open the source window. The ready indicator should be added to the toolbar from the UI thread, not the worker. A title change that arrives while the shared worker is busy should still set the window title. The browser tests should pin all of this down.

Several handlers share one pattern: call RunWorkerAsync on the shared worker, then spin Application.DoEvents until it is no longer busy. As a comment in that code notes, RunWorkerAsync throws InvalidOperationException when the worker is already busy. The outer catch swallows it, so the handler silently does nothing. That is probably why webBrowser1_DocumentTitleChanged can leave the form title unchanged when it fires while another handler is waiting. The fix is to spin DoEvents until the worker is idle before starting it, rather than catching and retrying. Catching would still skip the work. The test starts the worker itself, clicks the title handler, and checks that the form text ends with "Page A".

worker_DoWork currently sets blinker.Image and, I believe, adds and removes the blinker on toolStrip1 from the background thread. Its own summary admits it touches those controls directly. The work should stay on the worker, but the control changes should happen on the UI thread, which is pumping DoEvents meanwhile anyway. To test this, I hook toolbar.ItemAdded and record the managed thread id. After goButton_Click the blinker must be in the toolbar, and the recorded id must equal the test's own thread. After loading, the blinker must be gone and the status must read "Done".

Page marking reads its counter from numeral.xml. When that file was missing, count stayed "" and ToDecimal threw. Defaulting count to "1" and also catching XmlException keeps marking working without a readable counter file. The same applies to home.xml and home2s.xml at startup, which now use using blocks so the stream closes on every path. Titles are used as file names, so a "/" probably ends up as a path separator. I want it saved as "_". For "Sales 1/2" the marks file should then be "XML2/Sales 1_21.xml", the cleaned title followed by the mark number, and the bookmark "Bookmarks/Sales 1_2.xml". The untitled-page source view probably depends on the title somewhere. The test answers the "PRIBETOR-Voyager Page Source View" window and expects the rich text box to show the page source exactly.

For the address bar, I type "b.html" and send Return through toolStripTextBox1_KeyDown. The test then waits until the loaded page equals b, so the scheme-less text must reach the browser as typed. Other test files need matching cases: an empty home.xml must still open the form, and the search tests must cope with a missing numeral.xml and with dangling symlinks in the tree.